The log-trimming block in MobileCrm.Data.Integration holds the file's entire text in a local called `str`. That name tells a reader nothing, and in a block full of Substring and IndexOf calls it blends in with the string API around it. The trimming logic is easy to misread because of this. I want the variable renamed to something that says it holds the file content, with the trimming behaviour left exactly as it is.

When the file exists and its stream length is at least `m_maxFileSize`, the code reads the whole file into a local string. It then loops while that string is longer than the limit. Each pass drops everything before the first blank-line separator. If no separator is found past position zero, it keeps the first line, keeps the tail of the text starting after the first newline inside the last `m_maxFileSize - 1` characters, joins the two, and breaks. The result is written back through `OpenStorageWriter` with append set to false. The local `str` is used more than a dozen times, and as the fallback branch chains one Substring onto another, it gets hard to tell which value each call is working on. I'm renaming it to `content` because that says what it holds. A name like `text` would be nearly as vague as `str`.

This is a rename only. Every read, assignment, comparison and the final `Write` call move to the new name together, and no condition, offset or branch changes. The `using` variables `w` and `r` stay as they are. `content` is declared inside this block, so it should not clash with anything outside, but I'll let the compiler confirm that. Behaviour should be identical, so existing trimming tests, if there are any, should pass unchanged. A useful check is a file over the limit that has blank-line separators and one that has none, both giving the same output as before.